The channel cross-promotion list can hand out entries before the configuration has synced, because it reads whatever configuration is present at that moment. Once synced, it keeps a snapshot taken at sync time and never sees later values. Promotions should appear only after the configuration has synced, and should then always reflect the current configuration.

Today `Install` registers a `TJCfg.WaitForData` callback that stores `Load()` into a static `list`. `GetList` returns a copy of `list ?? Load()`. So any call before the callback fires falls through to `Load()` and reads the online parameter "channelpromo" from configuration that has not synced yet. After sync, the cached list is frozen at that moment. Both behaviours are wrong: promos can appear from unsynced data, and later configuration values are missed.

I'll replace the cache with a `synced` flag that the `WaitForData` callback sets. `GetList` returns a new empty list until then, and afterwards reads `TJCfg.GetOnlineParam<Config>().channelpromo` on every call, falling back to an empty list when it is null. `Load` goes away. A side effect is that `GetList` now returns the configuration's own list instead of a copy. I still need to check whether `GetOnlineParam` deserializes a fresh object on each call; if it doesn't, callers that modify the result would modify the configuration. Another consequence: if `Install` is never called, `GetList` always returns an empty list, so callers must install it first. Tests should cover three cases: an empty list before sync, the configured entries after sync, and an empty list when "channelpromo" is absent.